Creating a business-rule-violation-changed analytics event always requires a violation type. Some rules, such as the required-recipients check, have no meaningful violation type. Callers should be able to leave it out, and the event should then carry no violation type instead of a made-up value.

Today CreateBusinessRuleViolationChangedEvent takes a mandatory EViolationType. It always fills ViolationType on the BusinessRuleViolationChanged event with violationType.TransformViolationType(). A caller with no real violation type, such as the plugin business-rule logging for required recipients, would have to pass some arbitrary enum value, and that skews the analytics. I make the parameter a nullable EViolationType that defaults to null. It goes last, so existing callers that pass a value keep working unchanged.

I use the null-conditional call rather than mapping null to an enum member like NotSet, because absence should stay absent in the event. This probably relies on the event's ViolationType property accepting null. I need to check that, and also whether TransformViolationType returns a value type, in which case the property has to be nullable. The other fields stay as they are. A test should check that omitting the argument produces a null ViolationType, and that passing a value still maps it the same way as before.